When filtering on the finance form fails partway, for example because the query throws, the black overlay is never closed. The form stays covered and cannot be used. The overlay should always go away once the filter finishes, whether it succeeds or fails.

The filter method opens an overlay with SplashScreenManager.ShowOverlayForm at the start and keeps the handle in _overlayHandle. It then runs the query and rebuilds the grids, down through the DETAIL region. CloseOverlayForm is called only as the last statement. Any exception along the way, from the query or from populating a grid, skips that call, so the overlay stays on the form indefinitely.

I'll put everything between showing and closing into a try block and move the close into a finally. That way the handle is released on every path, including an early return if the body has one. I'm not adding a catch here. Swallowing or reporting the error is a separate decision, and the exception should still propagate as it does today. A test should make the query throw, then check that the overlay is closed and the exception still surfaces.